The JSON deserializer's non-generic entry point, which takes a target type, goes by unclear or inconsistent names across its callers. Every call site should use one clear name for it, so the message-parsing code in the CMake server client reads consistently and keeps building.

When the CMake server client parses an incoming message, it switches on the "type" member. For "error", "message", "progress" and "signal" it builds the matching Message subclass through the non-generic JsonDeserializer call, passing the Type, the parsed object and false. Other callers reach the same operation under unclear names such as `a`, and the generic form goes by `b<T>`. The deserializer's surface is being settled so that the Type-taking call is `ReadValue` and the generic one is `Deserialize<T>`. I need these four branches to call `ReadValue` with the same arguments, including the false flag. Renaming the callers one by one is less churn than adding wrappers, and it keeps a single name per operation.

The default branch still calls `Deserialize(expectedMessageType, obj, false)`. I am leaving it untouched here, but I still need to check that a non-generic `Deserialize` overload with that signature remains. If it does not, this branch will stop compiling. The same goes for the comment after it about a missing "type" member giving null, which depends on that call's behaviour. Behaviour should not change at all. A test should feed each of the four fixed message types, plus one expected reply type, and check that the right subclass comes back with its fields filled in.